When an operator resets a user's password on the Users page, it is always set to the same fixed value, "Init1234", and the success message shows that value. New users get the same fixed starting password. Every reset or new account ends up with a predictable password. Each reset should instead get a fresh random initial password, shown to the operator once. The user must then change it at first sign-in.

Today the set-password handler on UsersPage asks for confirmation and then calls API.UserSetPasswordDefault with the literal "Init1234". The message it shows hardcodes that same literal. I will have the API generate a new initial password, pass that into UserSetPasswordDefault, and interpolate the same variable into the success message. That way the operator sees exactly what was stored. Create-user gets the same treatment elsewhere. The login page will also have to send PasswordReset-role users to the change-password page, because the old check compares against "Init1234" and no longer catches these users.

While I'm in this class, I'll make UsersPage IDisposable. Dispose will unsubscribe StateHasChanged and ModalService_OnClose from ModalService.OnClose so handlers don't pile up across page visits. I should still confirm where those subscriptions are made. A test should reset a user's password and read the password from the modal text. It should check that the password isn't "Init1234", that logging in with it succeeds, and that the resulting role is PasswordReset.